In the delimiter detection for imported files, the variable that counts ';' characters in the last line is named as if it counted colons. This misleads anyone reading or maintaining the detection logic. Rename it so the name matches the character it counts, with no change in behaviour.

The detection code counts commas, ';' characters and tabs in the last line. It returns ';' when that count beats both others strictly, and returns tab when the tab count beats both others strictly. A tie or no clear majority falls through to the comma fallback. The counter for ';' is called colonCount, but ';' is a semicolon, not a colon. A maintainer could easily think colons are being detected, or add real colon support and collide with the name. The fix is a plain rename to semicolonCount, applied in the declaration and in both comparisons that use it.

I am not touching the comparison logic or the tie-break comment, so the returned delimiter and the boolean stay exactly the same. The same kind of naming cleanup is happening elsewhere, such as columnCount becoming columnIndex in a loop. Existing tests on delimiter detection should keep passing unchanged. A test with a semicolon-majority line, and one with a tie, would pin down that the behaviour is unchanged.